When a Bin2 frame has Encrypt set, building it for sending changes the query's own Data. Sending the same query twice produces garbled bytes, and after a refresh the query no longer holds its original plaintext. A non-reply frame that is received is also not decoded properly. Encrypted frames should round-trip cleanly no matter how many times they are sent.

Right now GetBytes4Send runs coder over _data and writes the result back into _data. Each send therefore encrypts the bytes that are already encrypted. Refresh probably rebuilds from that state, so it sees ciphertext as well. On the load side, an incoming frame is passed through deCoder only when IsReply is true; otherwise it goes through coder. A query received from a peer is therefore never decrypted. I'll encrypt a clone inside GetBytes4Send and leave _data holding plaintext. The length field will come from the encrypted buffer's actual length rather than Len, in case coder changes the size. Load will always use deCoder. I prefer this to tracking an "already encrypted" flag, which would be fragile.

The test should send the same query twice and load each frame into a fresh Bin2 with the same CryptoKey. It should check that Encrypt is detected and that Data equals the plaintext. It should then call Refresh and confirm that the query's Data is unchanged.